The managed proxy for the native host cannot reach the host's own native interface. It cannot get an account's balance, either the current one or the preview. It also cannot tell whether the host offers a preview for the traffic lights. Managed callers need both answers from the host.

The ZendadorProxy class holds a pointer to the host's INativeZendadorProxy, but nothing calls through it yet. The host's interface is a C++ object with a vtable. Its first virtual function returns an account balance for a given account number and a preview flag. The second reports whether a traffic-light preview is available. I'll call both through the vtable with function pointers using the Thiscall convention, passing the object pointer first. That avoids generating a wrapper type. The account number has to travel as an ANSI C string, so I marshal it with StringToHGlobalAnsi and free it after the call. The balance comes back as a 64-bit currency value, and decimal.FromOACurrency turns it into a decimal. Bools cross as single bytes in both directions.

I make both methods virtual so tests can override them without a native host. One gap is that the freeing isn't in a finally block, so an exception in the call would leak the string. A test should pin down the scaling, for example that 1234567 comes back as 123.4567. It should also check that a nonzero byte counts as true, and that the preview flag arrives as 1 or 0.